The report pages call their shared report utilities through a class named `ObtaRa`. The name says nothing about its job, so anyone reading a report page has to open it to learn what `GetDataSet`, `PrepareReport` and `WriteError` belong to. Please rename it to `ReportHelper` across every report page. Pages should behave exactly as before. The point is to make the report code easier to read and maintain.

The claim register page builds two data tables with `DB.ExecuteQuery`. It wraps them with `ObtaRa.GetDataSet` under the names "CliamReportDD" and "OrgDataSet" and adds them to `reportDataSources`. It then hands the `RdlcReportModel` to `ObtaRa.PrepareReport` with `ReportViewer1` and null. Its catch block logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The same three calls appear on the claim register finance, travel policy invoice, PSS_GH, date of birth, periodic screening and termination letter pages, and probably on more.

The least risky fix is a straight rename of the helper class to `ReportHelper`, updating every call site in the same change. I keep the method names, the argument order and the dataset name strings exactly as they are. The strings, including the misspelled "CliamReportDD", have to match the rdlc definitions, so fixing that spelling here would break the report binding. I considered leaving a forwarding `ObtaRa` shim, but that would keep the unclear name in circulation. Any call site I miss will simply fail to compile, so the build itself shows whether the rename is complete. Still, I'll search for pages outside these folders that use the class.

Some pages pass only two arguments to `PrepareReport`, so whatever overloads or optional parameters exist today have to survive the rename. A test, or at least one smoke run of a few pages, should confirm that the datasets still bind and the viewer renders. It should also force an exception to check that the error path still writes to the response.